The central dialog manager covers only part of the game's screens. It cannot open the sponsor, match history, sale pack, magazine or skill level dialogs. It also lacks the story, ranking, VIP reward, extra tutorial, account merge and friend challenge dialogs. Several methods still return the wrong dialog types, for example pause as settings, quest as sponsor and message as message centre. Buying-more prompts cannot be pointed at the top bar. Screens have no way to clear every dialog at once. The manager should open every dialog the game uses, with correct types, so the rest of the game builds and runs against it.

Dialogger is a prefab singleton that keeps serialized prefab references grouped by regions such as Rewards, Tutorial and Account. Each spawn method clones one of those prefabs through SpawnDialog<T> and returns it typed. Some of the types are wrong today. Pause spawns m_PauseDialog as a SettingsDialog. Quest spawns m_QuestDialog as a SponsorDialog. Message returns a MessageCentre. So any caller that wants the pause, quest or message behaviour gets the wrong component. I'll retype these as PauseDialog, QuestDialog and MessageDialog, and give sponsors their own prefab slot and a Sponsors method so the two stop sharing a type.

Most of the work is coverage. Other screens need the sponsor, match history, sale pack, magazine and skill level dialogs, and the story dialogs: narrative, locked gatekeeper, gate overview and gate reward. They also need the three ranking dialogs, a VIP reward, and several tutorial variants (general and combat, settings, card, collide). On the account side they need merge and the friend challenge. The challenge dialog lives in the LanbeTia.Unity.Mmaf namespace, which is why the using is added. Each one gets a serialized field under a fitting Header and a thin spawn method, matching the existing pattern. I'm deliberately not building a generic lookup by type or key. The inspector-assigned fields and named methods are how the rest of this class works, and they keep call sites readable. The combat tutorial uses the same TutorialDialog type, so one Tutorial(bool isCombat) method picks between two prefabs rather than adding a near-duplicate. The VIP reward reuses RewardDialog for the same reason.

SpawnDialog<T> is called throughout, so I'm defining it in the New region. It clones the prefab under m_Parent, hands it to ShowNewDialog, and plays the forward transition at once when the dialog is AutoPlay; other dialogs show themselves. I still need to check that no other part of the partial class already declares it, or the two will clash. I'm also adding an empty Initialise, because touching Instance is what creates the singleton and Awake sets up the canvas; MinigameManager gets the same convention. The waiting dialog's method becomes InfoSpinner, so every caller of Waiting must be renamed.

For not-enough-funds, variants are now EquippableVariant rather than BrowseableVariant. Many callers just want "buy more" to open the top bar's currency dialog. So I'm adding TopBar overloads for variants, products, training sessions and plain name plus currency type, each forwarding a lambda to ShowCurrencyDialog. The Tournament overload reads tournament.Cost, and the Tournament type now has no Cost, so I'm fencing it behind the TWINS symbol instead of deleting it outright.

Elsewhere, TutorialStandaloneDialog.Initialise and OnboardingEventDialog.Initialise now take a second argument, so those two call sites pass null. What that argument means, and whether null is acceptable there, still needs checking in those classes. PurgeDialogs destroys every queued dialog in m_Dialogs, clears the list, then calls DestroyDialog for the one showing. Clearing after iterating avoids touching the list while it is walked. Calling it with nothing showing must stay harmless, which depends on DestroyDialog tolerating that.

Tests should pin down the following. Each spawn method returns the declared component type from its own prefab. Pause, Quest and Message return the retyped dialogs. Tutorial(true) uses the combat prefab and Tutorial(false) the plain one. An AutoPlay dialog is shown forward immediately. PurgeDialogs leaves both the queue and the current dialog empty. The TopBar funds overloads route the currency type into ShowCurrencyDialog. Every new serialized field also needs assigning on the prefab, or the matching method will fail at runtime.